The static color lists used by the monster customization stay empty, so no body, secondary or eye colors are available at runtime. The colors a designer sets in the inspector should reach those shared lists once the scene starts, so the customization screens have colors to show.

Right now CustomizationColors has serialized inspector arrays (customColors_, customColors_2_, customColors_3_, customColors_Eye_) and, separately, static non-serialized lists (customColors, customColors_2, customColors_3, customColors_Eye). Nothing in this class fills the lists, and the doc comment says so. So any code that reads the static lists probably gets empty collections. I'll add an Awake that appends each inspector array to its matching list with AddRange, and update the comment. This mirrors the pattern in CustomizationSkins and MySpriteManager, where inspector arrays with a trailing underscore are published to statics in Awake.

One edge case: the lists are static and use AddRange rather than being replaced. If the component's Awake runs more than once, for example on a level reload, entries would probably duplicate. That still needs a look, and clearing before adding may be wiser. A null inspector array would throw in AddRange. A test should check that after Awake each static list holds exactly the matching inspector entries, in order.